The job-object performance wrapper cannot reach the WMI instance behind it. Any member that needs the underlying object fails, whether the wrapper was built from a path string or came back from a query. The object is addressed with a WQL SELECT statement where an object path is expected. Wrappers returned by a query against a remote machine also end up rebuilt against the local namespace. Path parsing depends on the current culture and throws when the text after "CIMV2:" has no dot. Wrappers should resolve to the right instance on the machine that was queried.

The classInstance getter builds its ManagementObject from "root\\CIMV2" plus a string of the form SELECT * FROM Win32_PerfRawData_PerfProc_JobObject WHERE ( Name = "…"). The ManagementObject constructor takes an object path, not a query, so this can never bind to an instance. The internal constructor that takes a Scope and a Query has the same fault. When it finds "CIMV2:", it turns the Class.Key="v" part into a SELECT and hands that to new ManagementPath. If the text after the marker has no '.', Query.IndexOf('.') returns -1 and Substring throws ArgumentOutOfRangeException. The marker search uses ToUpper, which depends on the current culture. Under a culture with different casing rules for 'i', a lower-case "cimv2:" probably fails to match.

The fix is to use object paths everywhere. The getter builds Win32_PerfRawData_PerfProc_JobObject.Name="…" and keeps the existing escaping of backslashes first and then double quotes, with a null name becoming an empty value. The constructor just cuts the text after "CIMV2:" and passes Class.Key="v" through unchanged. This also removes the Substring that could throw. The marker search becomes ToUpperInvariant with an ordinal IndexOf. StringComparison needs a using System directive in this file, which I still need to check. I could have kept the query form and run it through a ManagementObjectSearcher, but that adds a round trip and a collection just to get one object that a path already names directly.

The getter only ever builds against the local root\CIMV2. So a wrapper created in GetData from a searcher over a remote scope would fall back to the local machine as soon as anything asked for classInstance. GetData already holds the searcher's object, so I assign it to m_classInstance right after PopulateMembers. The wrapper then stays tied to the scope it was queried from. The field comment needs updating, since it currently says GetData leaves the field unset. The getter comment should say "key value" rather than "WQL literal", and the constructor summary should describe the cut rather than the rewrite.

Tests should cover several cases. The getter's path should come out exactly as Win32_PerfRawData_PerfProc_JobObject.Name="…" for names containing backslashes and quotes, and for a null name. The constructor should cut "…cimv2:Class.Key=\"v\"" to "Class.Key=\"v\"" regardless of the marker's case, including under a Turkish current culture. Text after the marker with no dot should no longer throw from Substring. Objects returned by GetData should hand back the searcher's own object from classInstance, not a freshly built local one.